In the value-cleaning loop of the BelnoVio model code, the working variable for each cleaned OCR value is called text1. That name says nothing about what it holds, and it sits right beside the caller's text, so the two are easy to confuse. It should get a descriptive name so the loop is easier to read and maintain. Behaviour must stay exactly the same.

For each entry in values, the loop runs RegExParser.ReplaceDigitsAndWastePeriods on it and stores the result in text1. It then looks for numberWithExtraSpacesReplacePattern. On a match, it swaps the matched span for a version where extraSpacesRemovePattern is replaced with ".". If there is no match and the value is a lone ".", it empties the value. Finally, every occurrence of the raw value in text is replaced with the cleaned one, and the list entry is overwritten. The name text1 reads like a copy of text, which is exactly the variable it has to be kept apart from in the Replace call. I'll rename it to cleanedValue, because that describes its role.

This is purely a rename within the loop body, so every use has to change together: the Match call, the Remove/Insert pair, the "." comparison and the two final assignments. Nothing outside this scope refers to the variable. I'm making similar naming cleanups in related files at the same time. Tests should confirm that the output is unchanged, including the extra-space decimal case, the lone "." case, and text replacement when a value occurs more than once.